The generated DTOSerializer write methods are cluttered with pointless local copies. Before looping over a list field like instance.gifts or instance.data, each method copies it into a throwaway local. The read paths do the same with scalar temporaries. Please tidy these away across the serializer partials so the code is easier to read and review. Wire output and behaviour must stay exactly as they are.

In the write methods for messages such as RspInviteGiftListClientCmd and UpdateInviteGiftClientCmd, and the one that writes the ItemSerialize data list, each method first checks instance.gifts or instance.data for null. It then assigns the field to a local List of the same element type and iterates that local. The local is never used for anything else, so it adds noise. The fix is to iterate the field directly inside the existing null check. The loop bodies stay the same: the field headers (3 for the invite gift list and the data list, 1 for UpdateInviteGiftClientCmd) and the StartSubItem/EndSubItem bracketing of each nested write. So the bytes on the wire cannot change. One point to keep in mind: the local gave a snapshot of the field reference. Since nothing in these loops assigns to instance.gifts or instance.data, reading the field once through foreach behaves the same.

The same cleanup belongs in the other serializer partials. There, read paths store ReadUInt32 or ReadBoolean results in temporaries such as item or num2 before assigning them to fields. I'd assign the read result directly, drop the now-unused item declarations, and remove the extra list copies in their write paths. A round-trip test should pin this down: serialize messages with null, empty and multi-element lists and check that the bytes are unchanged.